After a 421 free-spin round ends, the session's coin count does not match the server balance, because the accumulated free-spin win appears to be credited twice. The player's displayed coins should equal the server balance once free spins finish and the game returns to idle.

At the end of free spins, the 421 worker takes FreeSpinAccumulatedWin from the current response and calls _gameSession.AddToCoinsFromSlot(win). It then sends a SlotEvents.Win carrying that same amount. The comment there says the win is added to the coins once and then announced. From the symptom, the slot side probably also adds a Win's amount to the coins when it handles the event, so the total is credited twice. I still need to confirm that handler. The fix is to stop the worker from crediting coins directly and to let the Win announcement be the single source of the credit. I will keep the event, because other listeners probably depend on it, and I will reword the comment to match.

The existing end-to-end test already visits Stop, FreeSpin, Stop, FreeSpin, Stop, EndOfFreeSpins and Idle, and checks server.Balance against the starting balance minus the bet plus the wins. I will add one assertion there: the GameSession resolved from machineScope reports CurrentCoins equal to server.Balance. That pins the client coins to the server after the round and would catch a double credit or a missing credit.